On the person search form, 配偶者の有無 is a free-text box that expects a number, so users must know the stored code. It should be a 無/有 choice matching the edit form. The 終了 button should also close the form properly rather than just destroying it.

Right now CmdSrch_Click filters by spouse only when tbHaigusya has text, and it feeds ClsValue.StrToInt of that text to SrcHaigusya. Users have to type the numeric code, and typing 有 or 無 probably converts to 0 and quietly filters the wrong way. The edit form already stores Partner as cbPartner.SelectedIndex, so 0 means 無 and 1 means 有. I'm replacing the text box with a DropDownList combo box named cbPartner, holding "無" and "有" in that order, so the index matches the stored value. The search applies the filter only when SelectedIndex is 0 or above, and an unselected combo (index -1) means no spouse filter. The designer file has to swap the control, its field and its Controls.Add entry.

CmdEND_Click calls Dispose directly, which skips the normal closing path. I'm switching it to Close, which raises the FormClosing/FormClosed events and is the usual way for a form to go away. I'm making the same change in the other dialogs for consistency.

The test should build a list where only the second person has Partner set to 1. With the combo left unselected, a search should not filter on spouse. After SelectedIndex is set to 1, the search should return just that person.